Attribute classes in the charting library use inconsistent names for the same operations. Some call RequestRepaint, others RepaintView, and one inherited-attribute lookup goes by a name that no longer fits. This makes the code harder to follow and maintain. I want one consistent naming across the attribute classes, with no change in behaviour.

Today this class calls RequestRepaint with numeric RepaintFlags casts in the Horizontal, Stacked and EachBar setters. SeriesAttributes calls RepaintView for its axis, pane, stacked, marker-step and visibility setters. GetAttribute with fallback delegates to GetInheritedAttribute. These are probably the same underlying operations under different names. I am settling on Repaint and ResolveAttribute so every attribute class reads the same. SeriesAttributes is also becoming partial, likely so its helpers can live alongside. This is a rename only. The flag values passed (2031679, 2097184, 4912) and the surrounding logic stay exactly as they are, including EachBar repainting even when the value is unchanged and Horizontal recomputing m_bHorizontal before repainting.

The base class declarations and every other caller of the old names still need a look, so nothing ends up calling a removed method. I am not adding forwarding aliases, because that would leave the inconsistency in place. A test should confirm that the setters still trigger a repaint with the same flags and that the fallback lookup still returns inherited values.